The question form's "end of list" checkbox takes its caption from an old UI-text key. Other question screens now read their captions and error messages from the question-specific keys. This one should do the same so surveys show the right, translatable text. Callers should also be able to trigger a relayout without building arguments.

In this form's setup, mCheckEndOfList gets its font from AnswerFont. Its text comes from UILogic.GetSurveyText with eUIPartsSubType.FRAME_Common_EndOfList. The other question controls are switching from their ad hoc keys (addCommentLink, BTN_COMMENT, ClearButton, CharRemains and the like) to question-scoped ones such as QuestionsAddComment and QuestionFreeTextClear. If this checkbox stays on the old key, it probably resolves to a different or stale string. I'll point it at QuestionFormEndOfListText to match the new naming. Whether that member exists in the enum and has a text entry behind it needs checking elsewhere.

DoRelayout currently requires a RearrangeArgs. I'll give the parameter a default of null so callers that only want a plain relayout can call it bare. That means the method body, and any override or derived layout it hands the args to, must tolerate a null inArgs. I still need to read those paths before relying on it. A test should check that the checkbox shows the QuestionFormEndOfListText string and that DoRelayout() with no argument lays out without throwing.